The CPU-count rule for S7-400 racks casts every rack and plugged module to Article before it reads Mlfb. These casts are noise: they clutter the checks for RackUr2h racks and the one-CPU limit on other racks, and they hide the actual logic. The rule should read Mlfb directly and keep exactly the same behaviour.

In this rule, each rack is tested with ProductService.IsMemberOfArticleGroup(((Article) rack).Mlfb, "RackUr2h"). Modules from RackHelper.GetPluggedModules are filtered or counted the same way, with ((Article) mod).Mlfb against "Cpu". The casts only make sense if the element types don't expose Mlfb themselves. Since I'm dropping them without touching any other file, the rack and module types must already make Mlfb reachable, probably through Article or an interface it implements. I still need to confirm that at compile time. If it holds, the casts are redundant and I can remove them at all three places: the RackUr2h test, the Where filter, and the Count.

I am not changing the logic. A RackUr2h rack still violates the rule only when it has more than 2 CPUs, and any other rack still violates it with more than 1. A null rack still short-circuits before Mlfb is read. One small difference: if some element were not actually an Article, the old cast would have thrown, and with the cast gone it won't. The existing rule tests should keep passing unchanged.